The combo boxes across the Cadastro screens each fill their "+ Funções" and type lists with their own small display/value pair type. This screen uses a type named `a`, which it gets through `Servico.Cadastro`. Other screens use `ItemLista`, `ItemCombo` or `Funcoes`. All of them are the same thing: a text shown by "nome" and a value read from "codigo". We want every screen to use one shared pair type so the forms read the same way. This also stops the screens depending on service namespaces just to get a list item. What the user sees in each combo must not change.

In fmCaixas_Load the cmFuncoes combo is built from three entries: "+ Funções " with value ".", "Pesquisar e Listar ", and "Grupos ". Later, cmTipo gets five cash-box types: Tesouraria T, Bancária B, Caixa C, Investimento I and Poupança P. Both arrays use a generic pair type named `a`, which is unclear as a name. The only reason this file imports `Servico.Cadastro` is probably to reach it. Sibling forms do the same job with differently named types, and the only contract they all honour is that DisplayMember is "nome" and ValueMember is "codigo".

I'm replacing these with the single KeyValue<string, string> type from the Framework namespace, swapping the using directive to match. A small per-form type or a Dictionary bound through a BindingSource would also work. A shared type is better because the existing pattern already passes an array to DataSource. It also keeps the "nome"/"codigo" property names that the DisplayMember and ValueMember strings depend on. KeyValue has to expose exactly those two properties, and its constructor has to take the display text first and the code second. Otherwise the bindings fail quietly at runtime, not at compile time.

The entries, their order and their codes stay the same. That matters because the comment says the cmTipo codes must match the CASE in Mostragem, and the ". " placeholder must still do nothing. Before dropping `Servico.Cadastro`, I still need to check that nothing else in the file uses it. fmProdutosFamilias, fmCaixasSaques, fmProdutosSubgrupos and fmAdiantamentos get the same treatment, and stale service usings are cleaned up elsewhere. A useful check is that each combo lists the same texts and returns the same SelectedValue codes as before, especially the cmTipo values.